Two tests in ValidatorTests, DigitValidatorTakesDigitsOnly and PhoneNumberValidatorFormatsAsDigitsComeAndRefusesTheRest, carry no requirement tag. Other suites name their tests with a G-number followed by an underscore. These two should carry the G26 tag in that form, so the validator tests can be traced to their requirement and picked out alongside the rest.

Right now the two validator tests have plain names. One checks that TMP_DigitValidator keeps only the digits of "4a-2 9", leaving "429". The other checks that TMP_PhoneNumberValidator turns "555x5555555" into "(555) 555-5555". Neither name says which requirement it covers. In the menu and multiplayer suites the tests are being renamed from forms like G1Start… and G22Player… to G1_Start… and G22_Player…, so the underscore after the number is becoming the convention. I will prefix both validator tests with G26_, which is the next number after G25 in the multiplayer suite. Their bodies stay the same.

Renaming is better than adding a trait attribute because every other suite already encodes the tag in the method name, and filtering by name prefix then works the same way everywhere. Anything that refers to these tests by their old names, such as a filter or a requirement list, probably needs a look. No new assertion is needed, since behaviour does not change.